When a planted rope passes an obstacle on its collision layer, the corner it wraps around is sometimes placed on a collider farther along the ray instead of the one actually in the way, so the rope bends in the wrong place. Also, when wrapping around an obstacle reaches the maximum number of corners, the rope should simply be let go with the usual "reached maximum corners" message. Right now an exception can show up in the log instead. Ropes need to wrap around the nearest obstacle and release cleanly at the corner limit.

The corner search casts a ray with Physics.RaycastNonAlloc into the hits buffer, and the recursive search casts into hitRecursive. Both buffers hold five entries. The code then walks the buffer from index 0 and acts on the first collider that is not null and not ignored. RaycastNonAlloc does not return hits in distance order, so "first in the buffer" is not "nearest". When the ray crosses more than one collider, the corner can end up on whichever one Unity happened to write first. I'll sort the first hitCount entries by distance before the loop, in both places. I sort only that range because Array.Clear leaves the tail with null colliders and zero distance. I use a single static comparer so nothing is allocated on every cast. I could instead scan for the minimum distance, but sorting keeps the existing loop and its ignore logic untouched. The loop can still run to the buffer length, because cleared slots are skipped by the null check.

The second problem is re-entrancy. The search is recursive, and a nested search can hit the maximum-corners branch. That branch probably logs "reached maximum corners" and clears the plant. Control then returns to the outer frame, which calls AddCorner as if the rope were still planted and works on pool and cornerCounter in a state that no longer makes sense. That is probably where the exception comes from. The smallest fix is for AddCorner to return early when IsPlanted() is false. Every caller then becomes harmless after a nested release, without threading a flag back up the recursion.

A test should plant a rope past a small box on its collision mask with maxCorners set to 10, and move the end point across it. It should assert that the rope ends up not planted, that the output contains "reached maximum corners", and that it contains no "Exception". The winch changes elsewhere are separate and do not touch this file.